The steering wheel touch control reads poorly. Its setup and per-frame code is full of explicit float casts on values that are already floats, and the touch loops are wrapped in checked blocks that add nesting without guarding anything useful. This makes the wheel logic (grabbing with a finger, turning by angle change, releasing) hard to follow and risky to edit. Please tidy the code so it is flatter and easier to read, with the wheel behaving exactly as it does now: same placement, same grab and release, same turning and the same normalised tilt value.

The script places a square wheel in the lower part of the screen. Its size comes from Screen.width / 4 and its position is scaled from RectX and RectY by direksiyonEbat / 256. It also computes a centre point in touch coordinates. Each frame, Update publishes direksiyonEgim / maksimumDonusAcisi into the static _egim. If the wheel is held, it finds the tracked finger by parmakId and turns the wheel by the change in angle from Vector2.up. If the wheel is not held, it looks for a touch inside the rect and starts tracking it. The logic is fine. The noise comes from casts like (float)this.direksiyonEgim, checked((float)(...)) around float sums, and checked blocks around both touch loops.

None of this noise does any work. direksiyonEgim is assigned the result of a float cast, and direksiyonEskiEgim is assigned Vector2.Angle, so both are floats. Casting them to float again is a no-op. checked only affects integer arithmetic. Around float expressions it does nothing. In the loops, the only integer work is the index counting up to an array length, and that cannot overflow. So I can drop both the casts and the checked blocks, and pull the loop bodies up one level of nesting, with no change in meaning.

I am keeping the structure and just stripping noise. I will not rewrite the loops as foreach or restructure the grab logic. Those would also be cleanups, but they widen the change. Two details that look odd are deliberate, and the comments say so. First, the last matching touch in the array wins when several hit the wheel. Second, on release, this frame's movement still applies and centring starts next frame. A restructure could quietly change either one. Keeping the same for loops, the same indices and the same order of assignments preserves both. The note that _egim lags by one frame also stays true, because the assignment stays at the top of Update.

The one place I need to be careful is the setup arithmetic. In the rect expression, (float)this.RectX * this.direksiyonEbat / 256 forces float division. If RectX and direksiyonEbat were both ints, dropping that cast would turn it into integer division and shift the wheel by up to a pixel or so. The same applies to this.direksiyonEbat / 2. So before removing those casts I have to check the field declarations. The cast is only safe to drop if direksiyonEbat, or RectX, is a float. EgimiAl and the _egim line are fine in any case, because direksiyonEgim is a float. Screen.height minus a float expression is already a float, so those casts can go regardless.

Nothing outside this script should need to change. EgimiAl keeps its signature and _egim keeps its meaning. Other scripts probably read one of them for steering input, but their callers still need a look to be sure.

For testing, the main thing to pin is that the values are the same before and after. The wheel rect and the centre should match for a few screen widths and for the configured RectX/RectY. That is the case that catches an accidental integer division. EgimiAl should return the same value for a range of direksiyonEgim values, including the clamped limits at ±maksimumDonusAcisi. A simulated touch sequence should give the same results: a touch beginning inside the rect starts tracking, moves on the left and right halves turn in opposite directions, and Ended or Canceled releases the wheel after applying that frame's movement. With two touches on the wheel, the later one in the array should be the one tracked.